On the Medium level, knocking over a stump or bail scores nothing. The score animation never starts, and later contacts in the same delivery are not blocked either. Medium should score a stump hit exactly as Easy and Difficult do, once per delivery.

Right now the stump and bail collision handler in Score checks only Thond.isBallInPlay, and it clears only that flag. On Medium the ball is bowled by Thond_Medium, which probably keeps its own isBallInPlay. Thond's flag is likely never set there, so the guard fails. hitTime is never recorded and scoreAnim never turns on. Since nothing is cleared, repeat hits are not suppressed by this guard either.

I'd rather accept either flag and clear both together than look up which level is loaded, or make Thond_Medium write to Thond's flag. This keeps each bowler's own state intact. Clearing both also means a stale flag on the other script can't score a second hit. Two things still need a look: any other place that reads only Thond.isBallInPlay, and whether Thond_Medium resets its flag for each delivery.

A test should play a Medium delivery into the stumps and confirm that scoreAnim starts once. A second contact in that delivery must not retrigger it, and Easy scoring must stay the same.